The contour map's sampling-data class has two names for the same list of sampling points. One is the public `SamplingDataList`. The other is a protected lower-case property, `samplingdata_list`, that only forwards to it. The bounds getters and `Sort()` use the lower-case alias, so a reader has to follow the extra hop to see which collection is really being scanned and reordered. The duplicate name should go, and all of this class's logic should refer to the list by its one real name. Behaviour, including the bounds caching and the sort order, must stay exactly as it is.

Right now the class computes `x_min`, `x_max`, `y_min` and `y_max` lazily. Each field starts at a sentinel, `int.MaxValue` for the minimums and `int.MinValue` for the maximums. The first read of a bound walks the point list and keeps the extreme `X` or `Y` value. `Sort()` orders the points by Y using `SamplingPoint.YComparer`. It then walks the list and collects each run of points with equal Y. Any run that is not already sorted is re-sorted by `XComparer` and copied back in place with `CopyTo` at index `i - tmp.Count`. All of this goes through `samplingdata_list`, a protected getter whose only job is to return `SamplingDataList`.

That alias is pure indirection. It adds no validation, copying or caching, so every use of it is the same as using `SamplingDataList` directly. Keeping two names for one collection invites confusion about whether they could ever differ. The lower-case name also breaks the naming style of the public member it wraps.

I'll point every use at `SamplingDataList` and delete the protected property. The other option is to keep the alias and mark it obsolete, but that keeps the very duplication I'm trying to get rid of. Since the getter returns the same reference, the change can't affect what the loops read or what `Sort()` writes. `CopyTo(SamplingDataList, ...)` still writes into the same list object. The index arithmetic and the pass after the loop, which flushes the final run, stay as they are.

The property is protected, so removing it breaks any derived class that uses `samplingdata_list`. Before I delete it I need to search the project for other references, especially in subclasses, and update them the same way. I also want to confirm that `SamplingDataList` has a type that `List<SamplingPoint>.Sort(Comparison<>)` and the custom sorter's `CopyTo` accept. The old getter's declared type was `List<SamplingPoint>`, so this is probably fine, but I should check the member's declaration. If it is a settable property, nothing changes, because the alias already read it fresh on every access.

I'm not changing any edge cases, but a few are worth keeping in mind. With an empty list, the bounds loops never run and each bound stays at its sentinel. `Sort()` still returns early when there are fewer than two points. The sentinel check also means a bound that really equals `int.MaxValue` or `int.MinValue` gets recomputed on every read. That is existing behaviour and outside the scope of this rename.

A test should pin down that behaviour is unchanged. After adding a few points, the four bounds should match the actual extremes. Calling `Sort()` on points given out of order, including several runs with the same Y and unsorted X, should leave the list ordered by Y and then X. Lists with zero and one element should come through `Sort()` unchanged. It should also cover a final equal-Y run at the end of the list, which is the case handled after the loop.